Gameplay scripts reach shared managers such as UIGameManager, AchievementManager, GameManager and ItemPack through a generic singleton base with the unclear name `Singleton1`. All of them should use one conventionally named `Singleton<T>` accessor instead, so the code reads consistently and new scripts follow one pattern.

Photo.PhotoMove sets `isGameStart` to false through `Singleton1<UIGameManager>.Instance` before the background shake. It sets the flag back to true inside the DOMoveY completion callback. The same accessor appears across DragEvent, HandDrag, NPCMove, BaseProp, the achievement scripts, and as the base class of ItemPack. The name `Singleton1` is unclear and looks like a leftover. I want every reference to go through `Singleton<T>`. That covers Instance lookups and also classes declared as deriving from it, like `ItemPack : Singleton<ItemPack>`.

This should be a pure rename with no change in behaviour. Photo already holds `_UIGameManager`, assigned in BaseProp.Start, and I could route its calls through that field instead. I'm keeping the static accessor so this pass stays mechanical. Before I rely on the rename, I still need to confirm that a `Singleton<T>` type exists, or is renamed to, with the same Instance semantics. Any remaining `Singleton1` references elsewhere in the project must change too, or the project won't compile. A quick play test should confirm that input is blocked during the photo animation and restored afterwards.